Code that handles gear keeps using other names for the gear slots, such as Helmet, Boots, Backpack, Pick, Drill and PowerPack. Our gear type has none of these names. It also has no value that matches no gear at all, not even None. Those names need to work while keeping today's numbers, which must still line up with Prilerel.Items.GearType.

Today GearType runs from None through Battery. The doc comment says these values match Prilerel.Items.GearType, with None at 0 and Battery at 9. I add one new member, NotGear, after Battery, so it takes the next value and no existing value moves. I could add a lookup or a set of constants for the other names. Aliases on the enum itself, each set equal to its slot (Helmet = Head, Drill = Tool), let callers use the names directly and cost nothing in numbering. Some aliases are unclear, such as All = Tool, but I keep them as the game uses them.

There are some edge cases. ToString and GetValues on an enum with aliases give ambiguous names and repeated values. Any loop or count over GearType probably needs a look. Any cast to Prilerel.Items.GearType also needs a look, because NotGear may have no counterpart there. For that reason I reword the comment to say only the first members match. Tests should pin Battery at 9, NotGear distinct from None, and each alias equal to its target.